The CFDI 4.0 validator labels its concept-level tax errors, for both Traslado and Retención, with made-up mnemonic codes such as CFDI40TRB or CFDI40REL. Those codes are not the rule numbers in the SAT validation matrix. A user who gets an error cannot look it up there, and tests cannot assert against the official rule numbers. Each of these checks should report the numeric SAT rule code it enforces. The message texts and the conditions that trigger them should stay as they are, so reports can be matched directly against the SAT matrix.

Today, for each tax node under a concept, the validator runs a fixed sequence of checks and appends a label to `report` through `BuildLabel`. For a transfer (Traslado) there are six checks:
- Base greater than zero
- Impuesto allowed for transfer, via `HasSegment` with `Segment.Start`
- TasaOCuota and Importe absent when TipoFactor equals the exempt value
- both present otherwise
- TasaOCuota in the c_TasaOCuota catalog or within its range
- Importe between the computed lower and upper bounds

Retención runs a parallel sequence of five: Base, Impuesto with `Segment.End`, a TipoFactor that must differ from the exempt value, the rate catalog check, and the Importe bounds. The checks themselves are fine. The problem is only the identifiers: CFDI40TRB, CFDI40TRI, CFDI40REC and the rest look like rule codes but do not match anything in the SAT matrix.

The fix is to give each label its numeric rule code. I number them in the order the checks already run:
- Traslado: CFDI40175 through CFDI40180
- Retención: CFDI40181 through CFDI40185

I leave the Spanish message text, the format arguments and the control flow alone. That includes the `continue` after the exempt-factor checks and after the missing TasaOCuota/Importe check. A report then reads as the SAT rule number followed by the same explanation as before. I prefer this over keeping the mnemonics and adding a separate mapping table. A second place to keep in sync would drift, and anyone reading the report wants the official number right there.

This only helps if it is done consistently. The comprobante-level Retenciones checks carry the same kind of mnemonics (CFDI40RTT, RTI, RTD, RTP, RTS), and those need their numeric codes too, CFDI40205 to CFDI40209. Other rule groups in the validator probably use the same pattern and still need a look.

There is also a correctness point that numbering makes visible. The rate checks in the transfer branch, `ExistsForPair` and `TryGetAmounts`, query c_TasaOCuota. If those queries do not filter on the traslado column, a retention-only rate could pass the transfer check. Restricting those queries to rows with traslado = 'Si' belongs with this work. The retention-side queries probably need the matching restriction on their own column, which I still need to confirm.

Edge cases are mostly about which label fires. When TipoFactor is exempt on a transfer, only CFDI40175 through CFDI40177 can appear, because the loop continues. When TasaOCuota or Importe is missing, CFDI40178 fires and the rate and amount checks are skipped. That skip matters, because `Convert.ToDecimal(rateText)` would otherwise run on null. For retentions there is no equivalent presence check before the catalog lookup, and I am not changing that here. Callers or tests that matched on the old mnemonic strings will break and need updating.

Tests should go through `generaXml(conn, true)` and assert that the error detail starts with the SAT-rules error type and contains "- CFDI40xxx: " followed by the message prefix. A sample invoice with one fault at a time works well for this. A wrong concept IVA Importe should produce CFDI40180. Adding an ISR retention with a mismatched total should exercise the CFDI40205–209 group. The clean sample invoice must still pass with an empty error detail, which shows the renumbering did not change which checks fire.